Posting endpoints to the extension adds duplicates when the same Url appears more than once in a single request. Each Url should be added only once, whether it is already configured or repeated within the posted input, so the endpoint list stays clean.

Today `AddEndpoint` loops over `theNewEndpoints` and checks each Url only against `CFXEndpoints`, the list as it stood before the call. Items accepted earlier in the same input are probably collected in `components` and merged into the list later. So two entries with the same Url in one post both pass the check, and both get added. The doc comment promises that posting a Url twice adds it once, and that only holds across separate calls.

My fix is to look up each Url in `CFXEndpoints` concatenated with `components`, so entries accepted earlier in the input count as already present. I prefer this to pre-filtering the input with a Distinct by Url, because the duplicate check stays in one place and keeps the first occurrence. I still need to confirm that `components` holds elements of the same type as `CFXEndpoints`, so the Concat compiles. I'll also reword the doc comment. A test should post an array with a repeated Url and assert it appears once and the list counts as updated. An empty input should still change nothing.